Parts of the project refer to members of several image-handling enums in the CyriTix namespace that do not exist, so those callers do not compile. This affects the bounds mode, the color-component mode, the CZI dimension letters, both copy/initialize flag sets, ImageSubsetSplitMode, PyramidType and the compression mode. The names these callers use must resolve. Where such a value has no real meaning here, it should fall back to default behaviour. Existing members must keep their current values, so stored settings, flag combinations and dimension letters behave exactly as they do now.

Today each of these enums only has the members this library acts on. The bounds mode has Absolute and Relative. The color mode ends at RGB. The dimension enum maps each member to its CZI letter, ending with B, M, H and V. One flags enum tops out at KeepExistingData on bit 8. The other combines Bounds, Metadata and Pixels into All and adds InitializeMinimum and InitializeMaximum on bits 3 and 4. ImageSubsetSplitMode has ByDimensionality and BySubBlocks, PyramidType has three members, and the compression mode has four. Callers elsewhere name members like Document, I2, CartesianXYZ, HalfPupil, Timestamps, PixelType, ByPlane, Thumbnail and LossyCompressed, and none of them exist.

I could rewrite every caller to use the nearest real member. Where the intent is obvious, that is better, and some call sites in the processing code are moving to XY in the same way. For most of these names, though, there is no obvious equivalent here. Guessing a mapping would silently change behaviour. So I declare the names and let them behave as the default, which probably means they reach the default or fallthrough branch wherever the enums are switched on. I still need to check those switches to be sure nothing throws on an unknown value.

Where values go is the main constraint. In the plain sequential enums I append the new names after the last existing member. That way Absolute, Relative, RGB, ByDimensionality, None and Uncompressed keep their ordinals, and anything persisted as a number still reads back the same. The dimension enum is char-valued, so I number the new members from 256 upward. No CZI letter can collide with them, and a cast to char never produces a real dimension letter.

HalfPupil and Two deliberately share 280 as aliases for the same index. The side effect is that ToString on that value returns one of the two names unpredictably. Anything that writes dimension names out should be checked for that.

For the two flags enums, each new name gets its own bit above the existing ones: bits 9 to 12 after KeepExistingData, and bits 5 to 15 after InitializeMaximum. A new flag therefore never overlaps an existing flag. All stays Bounds | Metadata | Pixels and does not pick up the new bits. Code that tests for specific flags, or masks against All, should see no difference. A caller that ORs in a new flag just carries an inert bit. I still need to confirm that no code rejects unexpected bits or compares whole flag values for equality.

There are other edge cases. Enum.GetValues and Enum.GetNames now return many more entries. Any UI list, parser or loop over all dimensions or split modes would pick them up, so I need to look for such enumerations and probably filter them. Code that converts a dimension member to its letter for CZI addressing would get a non-letter char for the new members, and that path should handle it rather than write garbage.

Tests should pin down several things: the existing values are unchanged, including V == 'V', KeepExistingData == 1 << 8 and the composition of All; every new dimension value is at least 256; no new flag bit overlaps an existing one; and HalfPupil equals Two. A round-trip through the settings or serialization code should also show that existing stored values still load to the same members.